In ContourCleanup, the local that holds the construction entities passed through cleanup is named `axes`. That name suggests only axis lines, but the list holds every construction entity. The name should say that, so readers don't assume other construction geometry is dropped or handled differently.

Right now the method splits the input. Non-construction entities go through a recursive Apply call with minSegment. Everything with Construction set is collected into a list named `axes`. That list is appended after the cleaned entities, and its count is added to both Before and After. The filter is just `e.Construction`, so the list gets every construction entity, not just axes. The surrounding comment already says "Construction entities", so the variable name is the only thing that disagrees. I'll rename it to `construction` and keep the behaviour the same.

This is a rename only. Capacity, append order and count arithmetic stay as they are. The variable is local to this block, so nothing else in the file refers to it. No other files need changes. Existing tests are enough, because the output doesn't change. If a test doesn't exist yet, one could pin down that a non-axis construction entity passes through and is counted in both Before and After.